When a unit has no damage script loaded, CalDamage returns 0, so every hit on or by that unit deals no damage at all. With no script, damage should pass through unchanged, the same as when the script has no matching function or returns null.

CalDamage fetches LuaExtend. When that is null, it returns 0 straight away. When a script exists but has no "CD_" + name function, or the call yields null, the incoming damage passes through as ret. The doc comment records this split, but the split has no good reason behind it. A missing script should mean "no override", not "cancel the hit". So the null-LuaExtend branch should return ret. That also makes the three no-result cases behave alike, and the comment can collapse into one sentence saying damage passes through when there is no script, no function or a null result. I prefer returning ret over returning damage so that all the fallbacks share one path. Probably ret already holds damage at that point; I should confirm the initialisation before I rely on it.

A test should give a target an expand-type buff whose script cannot be loaded, hit it with a normal skill, and assert that HP drops by the full computed damage instead of staying untouched.